When column data is picked from a drawing and written into the column grid, several values end up in the wrong cells. Two pick routines disagree with each other and with the grid's layout. The name and count, the stirrup end distances, and, in one routine, the stirrup, short-column bar, beam-column stirrup, joint insertion depth and low-wall values all miss their intended columns. Some unrelated columns get overwritten as a result. After a pick, each value should land under its matching header (column number, quantity, ordinary stirrup, end distances and so on), so the table can be trusted without manual correction.

Both routines loop over the selected rows in `hanghangs`. Each first checks whether the name cell is empty, and if so fills in `name` and a count of 1. It then writes a fixed set of values by integer column index and puts "显示" in the last column. The first routine checks and writes the name at index 0, puts the count at 26, and puts `jd1`/`jd2` at 27/28. Its other fields look consistent: `gdg` at 11, `jcncd` at 12, `dmw` at 14, `cjmw` at 15. The second routine uses the same 0/26/27/28 slots. It also puts `gdg` at 13, `jcncd` at 11, `dmw` at 23, `azzj` at 14, and `gj1`/`gj2` at 24/25. So the two routines contradict each other. In the second one, `azzj` lands where the first routine stores `dmw`.

The cause is probably that the grid's column order changed and these hard-coded indices were never updated. The expected layout, judging from what a pick should produce, is roughly this: the column number at index 1 and the quantity at 13. The end distances go at 32 and 33. In the second routine, `gj1`/`gj2` go at 18/19 and `azzj` at 23, with `gdg` at 11, `jcncd` at 12 and `dmw` at 14, matching the first routine. The old slots 26–28 probably belong to columns such as the column position and the per-bar fields. Those should stay empty after a pick. That mapping is my reading, so I still need to confirm it against the grid's column definitions.

Addressing cells by header name would survive future reordering. The rest of this code works by index, though, so I'll keep indices and fix the values to match the current layout. The name check must move together with the write. If it still looked at index 0 while writing to 1, a second pick on the same row would overwrite a name the user had edited. The values at 2, 3, 6, 15, 16, 21 and 22 already fit and stay as they are. The last-column "显示" write doesn't depend on the layout, so it's unaffected.

Edge cases: when a row already has a name, neither the name nor the count is touched, and only the data fields are refreshed. That behaviour is intended and stays. A row already holding stale values in the old slots keeps them. Only new picks write to the right place.

A test should drive the graphic pick on two columns, for example KZ1 and YBZ1, through the picker form. It should then read cells by header name. The checks: the column number equals the picked name, the quantity is 1, the stirrup and the `p_setup` values (`gdg`, `jcncd`, `dmw`, `jd1`, `jd2`) sit under their headers, and the column position and per-bar columns remain null. It should also check that the section size and short-column bar land correctly, and that the axis-width column stays untouched.